The read-pages tests and the meter-data tests each carry their own copy of the same test set-up. Both load page plug-ins from the build folder, register their tables, and swap a one-family test meter-type manager into EGMeterType. The read-pages meter-type manager also repeats, member by member, the general scheme-test manager. Any fix to how plug-ins load or how the manager is installed and restored has to be made in several places, and the copies have already started to drift apart. I want one implementation of each piece, with both test suites behaving exactly as they do now.

Today ECReadPagesTestMeterTypeManager implements IEMeterTypeManager from scratch. It builds its own family list with the Configuration, Write, Read and Reading scheme types and the Printer, HTML and CSV formats, and it has its own RegisterCompatibleMeterTypes loop, PlugInName, GetFlagsFromMask and so on. ECTestMeterTypeManager in the scheme tests does nearly the same thing with a different family, scheme types, formats and name. The real difference in the read-pages manager is that its four-argument GetMeterType matches the read-pages product, device and issue codes. Everything else is the same manager with different data.

So I'll derive the read-pages manager from ECTestMeterTypeManager. That class gets a protected constructor taking the family, family name, meter type, scheme types, formats and plug-in name. Its four-argument GetMeterType becomes virtual so the read-pages manager can override just that method. Moving GetFlagsFromMask to return an empty list instead of throwing keeps the read-pages behaviour. I could have gone the other way and made the read-pages manager the general one, but the scheme manager is already the base the other tests use, and its parameterless constructor can chain to the new one with its present values, so scheme tests see no change. Some members the read-pages copy defined for itself need a check in the base: GetDefaults, GetFamilyForMeterType, the single-argument GetMeterType and AnyFamilySupports. The read-pages copy answered these from its one meter type and family, and I need to confirm the base answers them the same way for whatever meter type it is given.

The second duplication is plug-in loading. EReadPagesTestSetUp.LoadPlugIns and EMeterDataTestSetUp.LoadPlugIns do the same steps for different name lists. Each opens a scratch database, resets the framework, clears MainDB, loads each .sspg, creates the [ECPagePlugIn] types, registers their tables, and makes sure the scheme manager is in the program's plug-in list. They differ only in where the plug-ins go. Read pages keeps them in FReadPlugIns and swaps them into EGScheme.Manager.PagePlugIns per test. Meter data adds them to PagePlugIns permanently. I'll make the read-pages loader public, take the names as a parameter and return the created plug-ins. Each caller then decides what to do with them. The FPlugInsReady flag in read pages goes away; Open loads only when FReadPlugIns is still empty. Meter data keeps its own flag and adds the returned list to PagePlugIns as it does now.

The manager swap is also duplicated. Meter data had its own FManagerField and FSavedManager and even used ECReadPagesTestMeterTypeManager already. I'll split the database-opening part of EReadPagesTestSetUp.Open into a public OpenDatabase. That opens the scheme-test database, saves the current manager and installs the test one. Meter data's Open calls it, and its Close calls EReadPagesTestSetUp.Close. I still need to look at what that Close does beyond restoring the manager, in particular how it restores PagePlugIns through FOtherPlugIns. If meter-data tests call it after only OpenDatabase, with FOtherPlugIns never captured, it must not wipe the meter-data plug-ins from PagePlugIns.

There is an edge case when both suites run in one process. The loader resets the framework and clears MainDB each time it is called, which used to happen once per suite and still does. But if the read-pages suite runs after the meter-data suite, the PagePlugIns list it captures as "other plug-ins" will include the meter-data pages. It should then restore them at Close, which is what it already does for other tests' plug-ins, but the ordering is worth a look.

Tests should pin down a few things. Both suites still pass in either order. The four-argument GetMeterType returns the test meter type only for the read-pages product, device and issue codes. The plug-in name and formats of each manager are the ones passed in. After Close, EGMeterType's manager field holds whatever was there before Open.